The user lists by management unit, by hydraulic line and by line for the Gantt view do not work when a parcel filter (polygon, parcel, subparcel) is given. Searching for the tenant of a use on parcel 003-00012-a by its hydrant's unit or line should return that tenant, and a different subparcel should return nobody. Vote calculation is also wrong: a bracket rule meant for irrigated hectares also gives votes for equiparated (livestock) hectares. Both should be fixed. The tests for debtor charges, debtor letters and decimal votes should also check real output and decimal values.

The three list methods GetListaUsuarioByUnidadGestion, GetListaUsuarioByLinea and GetListaUsuarioByLinea4Gantt build their query by appending to svFrom and svWhere. When a user type is given, they join usuario, uso, uso_activo, rel_hidrante_parcela, punto_hidrante, secundario_toma, secundario_linea and, for the unit, linea_hidraulica. The parcela table is not in that FROM list. The parcel filter probably refers to parcela's columns, so with a filter the query either fails or cannot restrict by parcel. My fix is to add parcela to all three FROM lists and join it with uso.id_parcela = parcela.id. An alternative would be to rewrite the filter against uso alone, but the parcel codes live on parcela, so the join is the direct route. It also leaves the join order the methods already use unchanged.

The vote bug is in the bracket branch of the vote calculation. For each rule the code first tests the irrigated surface against valIni and valFin. If that does not match, it goes to an else-if that tests suPequiparada against the same bracket. That else-if never checks which surface the rule is for. A rule typed "riego" can therefore award votes to a user who only has equiparated hectares. I will guard that branch so it runs only when arrayTipoSuperficie[numRegla] is not "riego". This keeps equiparada rules working as before and stops irrigated rules from leaking into livestock hectares. I do not want to restructure the whole loop. The guard is the smallest change that matches what the rule type already says.

In J12 I build a minimal network: a management unit, a line, a secondary line and its toma row, a hydrant, and a hydrant–parcel relation for the use's parcel. Then I point the use at that relation and give it a separate tenant. The same tenant must come back from all three methods with "arrendatario" and 003/00012/a. Subparcel "b" must return nothing. These bare network rows would disturb other network lists and reports, so I delete them in a finally block, in dependency order, along with the use. To keep the inserts short I add a small Fila helper that converts Db.Scalar to an int.

J20 gets a livestock user whose use has 0 irrigated hectares and 6 equiparated ones. I run a two-rule calculation: a bracket rule on "riego" and a proportional rule on "equiparada". The expected result is 3 votes, all equiparated, with 0 from irrigation. Before the guard, the irrigated bracket would have added votes here.

For the debtor side, the parsing comment needs correcting. gastosdevolucion comes back as a numeric column, so Double.Parse reads the decimal's text in the same culture it was written in. J16 now stores 12.5 as charges and expects "12.5" back. J17 stops writing throwaway templates over the shipped ones and uses the templates actually in upload/. It creates two debtors and moves the second to the next state with a second SetMoroso. For that run it sets state 2's charges to 3.5, and a finally block puts them back to 3.0.

The J17 assertions check that no "{" placeholder is left in the document. Each debtor must appear exactly once, and each letter must have the name, the address lines "Mayor 3" and "22520" with the town, the notice word PRIMER or SEGUNDO, and the total. The totals are 108,5 for 100 with a 5 % surcharge plus 3,5, and 116 for 100 with 10 % plus 6. J21 saves votes of 2.8, 3.0 and 5.8 and expects 5,8 on the ballot and 2,80/3,00/5,80 in the PDF and XLSX census. Whether the ballot printing needs its own change for 5,8 still needs a look.